In the performance GUI generator code, loops that walk arcs, transitions and nodes keep their bounds in locals named num and num2. These names say nothing about what is being counted, so the nested loops are hard to read and review. Give them names that describe what they count, without changing any behaviour.

In this file, two spots loop over model lists. Inside the lock on obj, num holds arcsBySource.size() for the outer loop over ProtocolToTransitionArc entries. Inside that, num2 holds transitions.size() for the inner loop that compares each target transition name with each TransitionGenerator's name. Further on, num holds nodes.size() for the loop that looks for FinalNode instances in the main performative structure's nodes. I rename these to arcCount, transitionCount and nodeCount, so the nested loop reads plainly as arcs over transitions.

I keep the cached size in a local and the indexed get loop as they are, rather than moving to iterators or re-calling size(). That keeps the edit to a pure rename and leaves the code inside the lock unchanged. Each new name must stay local to its own scope, and none may shadow another variable. The sibling file uses the same names, such as nodeCount and arcCount, so the style stays consistent. There is no new behaviour to test. Existing tests of transition matching and final-node handling should still pass unchanged, and a compile check confirms the rename is complete.